When a level is cleared in exactly the time a star condition names, the settle screen does not award that time-based star, so the star is missed by a hair. Finishing right at the time limit should count as meeting it.

On success, SettleTarget always shows the first star, then compares Data.self.passGameUseTime against chapterContrl.levelStarsCondition[1].conditionNum and levelStarsCondition[2].conditionNum. It uses a strict less-than, so a player whose use time equals the threshold gets no star and the matching text keeps its default color. If the time is stored as whole units, a tie is probably common, and the screen then contradicts a condition that likely reads as "within N". The fix is to make both checks inclusive. I would not shift conditionNum by one, since that would change what the limit means everywhere the value is shown.

Star results may also be computed or saved somewhere else, such as in chapter progress. That code still needs a look so it uses the same inclusive rule and the saved result matches the settle screen. A test should set the use time equal to each threshold and expect the star to be shown and the text colored. One unit above the threshold should still fail.